Running a report whose data sources include one set up as "no data source" doesn't work today. That entry never yields a usable source for the execution context, so the report can't run against it. Reports configured that way should run, with that entry standing as a real, empty source.

In Begin, every entry in Args.DataSources is decrypted and passed to DataSourceInfo.Create, and nulls are filtered out before the array goes to ExecutionContext.Begin. An entry whose Type is DataSourceType.NoDataSource has nothing meaningful to decrypt or build from. So Create probably returns null for it, and the Where drops it, or it fails outright. Either way the context never learns that the report deliberately uses no data source, and a lookup under Args.DataSourceName for that entry finds nothing.

I'd rather not teach DataSourceInfo.Create about this case through decryption. Instead I'll branch on d.Type in the selector and build a NoDataSourceInfo directly, skipping Decrypt for that entry. Other types keep the existing path, and the null filter stays for them. I still need to check that NoDataSourceInfo exists as a DataSourceInfo subtype and that its name matches what Args.DataSourceName refers to. A test should run a report whose data sources contain only a NoDataSource entry and assert that the context holds a NoDataSourceInfo and the run doesn't fail.